The route-handling code on the map form is close to unreadable. Fields, grids and methods have short, meaningless names. A single name covers five unrelated methods that do drawing, appending, inserting, deleting and zoom. The comments even refer to grids by these opaque names. Working out which method saves a route and which one renumbers legs means reading every body. I want the route part of the form, and the state it shares with the rest of the form, to use descriptive names. Behaviour must stay exactly the same, and the route tests must keep passing.

Right now the route file keeps its state in fields called dy, dz, ib, dv and ic. It binds route rows to a grid called js and legs to one called jx. It draws into a layer called co. Its behaviour sits in methods lr, lj, lk, ll, lm and ln, plus four overloads of li that take different string and bool parameters. Another part of the form also has an li(int) that applies a zoom level. The only way to tell them apart is by argument list. The summaries already say what each method does: add a route, delete a route unless it is active, renumber and compute legs, update and save the route row, select a route in the grid, list legs, draw the route, append a leg, insert a leg, delete a leg. So the fix is to rename each one after what its summary says.

The root problem is naming, not logic. I keep every body as it is and give names only: AddRoute, DeleteRoute, ComputeLegs, SaveRoute, SelectRoute, ListLegs, DrawRoute, AppendLeg, InsertLeg, DeleteLeg. The counters become routeCount and legCount, the grids become routeGrid and legGrid, and the layer becomes routeLayer. The three string fields become editedRouteId, pickerMode and insertAfterLeg. Their uses elsewhere in the form still need a look to confirm those names fit. DeleteRoute's guard reads the active-route flag and id, which live in the shared field declarations, so they become routeActive and activeRouteId. The chain at the end of DeleteLeg then reads ComputeLegs, ListLegs, SaveRoute, which documents the order by itself.

I could rename only the methods and leave the fields, or keep li as an overload set with better parameter names. Neither helps much. The overloads are truly different operations, and sharing one name makes call sites ambiguous to a reader even when the compiler resolves them correctly. The two-letter fields are shared across the partial class, so renaming them in one file forces the rename everywhere anyway. I do the whole set in one pass: the field block in the constructor's file, the command handler's comments and calls (cm becomes zoomLevel, li(level) becomes ApplyZoom), and the designer-generated control fields.

The risk is overload resolution during the rename. I have to map each existing li call site to the right new name by its argument types. Calls are (string, bool) for drawing, four strings for appending, five for inserting, two strings for deleting a leg, and one int for zoom. A missed call would still compile if it happened to match another overload of the old name. So I make sure no method called li remains at all. Then any leftover call fails to build instead of silently binding to the wrong method.

The tests are the other hard part. RouteTests reaches into the form by string through gps.Get<DataGridView>("jx"), "js", gps.Get<int>("dz") and gps.Label("fi"). The compiler does not check those names, so a stale string surfaces only at run time. Every such lookup has to move to the new names: legGrid, routeGrid, legCount, and rightLabel6 for the label. Other test classes probably use the same reflection helper and need the same search.

For verification, the existing route tests are the right thing to pin down, with only their lookup strings changed. They check leg listings such as "1:EGGW:0 2:EGKK:81.8 3:EGLC:125", the course 171 in the leg grid, the route summary row, and legCount equal to 2 after a delete. If they pass unchanged otherwise, the rename preserves behaviour.